The console page's BLE handling has two gaps. When a command to the booth is sent over BLE and the send fails, the command is dropped, even though a cloud relay route to the current micro code exists. Separately, reconnecting when the radio is off only checks Bluetooth status. It never asks for access or turns the radio on, and the scan's outcome is ignored, so reconnection can silently fail. Commands should still get through, and reconnect should recover the radio.

Right now, when the page is connected, it awaits ServiceBLEManager.Instance.SendData and throws away the result. A failed write is lost. I'll capture the returned bool. When it is false, I'll push the same JSON through MicroPlatformPubSub.Instance.SendTo, using BluetoothDeviceServiceManager.Instance.CurrentMicroCode. That way the command still reaches the device over the cloud. The not-connected branch stays as it is. In ReconnectBLE the code reads Plugin.BLE.CrossBluetoothLE.Current directly and only calls CheckBluetoothStatus. It then calls StartScanningForDevices without knowing whether a scan actually ran.

I'll route both the on-check and the scan through the manager's BluetoothAdapter so the page stops reaching into the plugin itself. I'll also null-guard the adapter. When the radio is off, the page should call CheckBLEAvailable instead. That method requests access if the status check fails, tries to switch the radio on, and reports the real state. StartScanningForDevicesAsync returns false when the radio is off, and the page then skips iterating BLEDeviceList, so a stale list is never walked. A test should cover three things. A failed BLE send must produce exactly one pub-sub send carrying the same payload. A successful send must produce none. Reconnect with the radio off must go through the access and power-on path, and must not loop devices when the scan reports false.